Uploading a file to an ANT device through the write stream fails silently when the caller writes too few or too many bytes: nothing is sent and no error is raised, so the caller believes the upload worked. Writing more than the declared size, or closing the stream with fewer bytes, should raise an error. A correctly sized write should upload exactly once.

Right now WriteAntBytes returns early whenever Length differs from the declared _size. It only uploads when the running length lands exactly on the size. An overshoot just keeps returning, and a short write never uploads. Neither case surfaces anything, and the comment admits it. Overshoot can be detected the moment it happens, so I throw an IOException there when Length exceeds _size. A short file can't be judged mid-stream, because more writes may still come. The only point where "short" is final is disposal, so I override Dispose(bool) and throw an IOException there if Length is still below _size.

I also need an _uploaded flag. Without it, the exact-size upload could happen again: on a later call that still sees Length equal to _size, and again on dispose. The dispose path calls WriteAntBytes only when nothing has been uploaded yet. A finally block marks the stream uploaded and always calls base.Dispose, even when the dispose path throws, so a second Dispose doesn't throw again. I'm unsure whether the stream is kept open on disposing == false; I only act when disposing is true.

Tests should cover four cases. An exact write uploads once, including across dispose. An overshoot throws. A short write throws on dispose and does not upload. A failed upload response still raises AntResponseException.